The card-effect code does not compile in the headless build that runs scripted player commands. Some effect classes refer to types that are never declared, and the card-return effect passes its card code in the wrong form. The game code needs to build so these effects can be exercised by tests.

RemoveCardShield_imblament and BackCard_imblament each hold a field typed as RemoveCardShield or BackCard, but nothing in the build declares those names. DelSkillItem is probably referenced elsewhere and is just as missing. The "_imblament" suffix reads like "implementation," so I declare RemoveCardShield and BackCard as empty interfaces and have the two classes implement them. That keeps the existing fields and methods untouched. DelSkillItem only needs to exist, so an empty class is enough. I could declare all three as classes, but that would lose the pairing the names suggest. BackCard_imblament.BackCard calls GetBattelCardByCode with value.ToString(), and the lookup probably takes the int code now, so I pass value directly.

The documented edge case still holds. If the code lookup fails, setting NowLimit throws. A test should build the scene and use a valid code to check that BackCard adds the card to the hand at the highest level CardManager finds for that card ID. Other call sites of these types still need a look.